The network manager no longer fits the rest of the game. The UI panels and profile name properties it calls have been renamed, so the file no longer builds. It also sends master-server and NAT-facilitator traffic to a fixed outside machine, and it decides whether the internet is up by resolving a public name. We want all backend traffic, including that check, to go to this machine. We want the Steam lobby started on Steam builds, and the friends lobby able to tag each racer's platform. Hosting a quick match with no peers should still register the game and start the race.

Right now the manager calls a family of UI singletons under the old garsavel prefix: garsavelUIGarage, garsavelUIOnlineWithFriends, garsavelUIHUD, garsavelUIRaceOverPanel and garsavelUIEndRaceLobby. It also reads the base game names from PlayerProfileData.garsavelNetworkGameNameQuickMatch and its FriendsMatch twin. Those panels now exist under the oob prefix, for example oobUIRaceOverPanel with static HideUI and HideAllNavigationButtons, and the end-race lobby scene object is named "oobUIEndRaceLobby". So every type reference, every GetComponent generic and every GameObject.Find string has to move to the new names together. A Find call is only a string, so a missed one compiles and then fails quietly at runtime. I'll update both end-race lobby lookups, in the host-quit cleanup and in UpdateTicketsNeeded. The popup asset path "UI/Common/garsavelUIPopup" is a resource path, not a type, and I leave it alone here. Whether that asset still exists under that name needs a separate look.

The backend is the second issue. The master server and facilitator addresses are fixed literals inside the initialization guarded by initializedBackendServerIps. IsInternetAvailable does a DNS lookup of an outside name. The engine's legacy networking here runs in one process with no peers, so none of those outside endpoints is what we want. I'll make one public static field for the backend address, set to this machine by default. Both MasterServer.ipAddress and Network.natFacilitatorIP will read from it, and the reachability lookup will use it too, so one setting decides all three. I'm keeping it static rather than an inspector field: IsInternetAvailable is static, and a static field can be set before Initialize runs. The ports stay as they are. Resolving an address literal through Dns.GetHostByName should give back an entry holding that address, so the existing null and empty-list checks still apply. The log text there still mentions google and should probably be reworded later.

Next, Steam. The disconnect path already calls SteamLobby.Leave, but nothing calls its Init. I'll call SteamLobby.Init during manager setup, after HostMigration is added, and only when PlayerProfileData.steam is set. Non-Steam builds then never touch the Steam layer.

The new friends lobby code calls endRaceLobby.AddRacer with a platform argument, NetworkManager.ePlatform.Steam. So the manager has to declare that enum; for now Steam is its only member. I'm also adding a ViewSyncChannels enum whose VEHICLE value is 1. It names the network view group used for racers' vehicle sync, so callers don't pass a bare number. Both enums sit beside eConnectionType, because callers already reach connection types through NetworkManager.

Outside this file, the panels, profile properties and Steam lobby code have to exist under the names I'm switching to. Their definitions need checking before I rely on them, especially the oobUIGarage static members that the network-error path uses, such as firstFrameAction and ShowWifiOrCableRequiredDialog.

A test should build the NetManager object the way the garage does. That means a NetworkView, NetworkRaceChooser, RPCSender and a PlayerProfileData, with hostUseProxy turned off, then a call to Initialize. It should start a quick match and force the quick-match panel into its matchmaking state with the lobby time over, then run a few frames. At that point it should assert these things: the process is the server, matchmakingStatus is ConnectedAsHost, master-server registration succeeded, and currentGameName equals BaseGameNameQuickMatch. It should also check that four AI racers fill the grid, that the race chooser has a winner, and that the first race has started.